If the search window is open and the user sorts the file list by clicking a column header, files found by a later search do not appear in the main list, and the "N 个对象" count in the status bar no longer matches what is loaded. Found files should always land in the list the user sees, with a correct count. I also want the number/letter exchange option covered by a test.

Sorting, and the other operations that rebuild the list, build a new DataTable and assign it to dataTable. The search form probably keeps the table it was given when it opened, so after a column click it adds hits to an orphaned table. The lasting fix is to hand the current table to FrmSearch every time the main form swaps dataTable, at each place that happens. That beats having the search form reach back into the main form each time. The clear paths, after a move into folders and after folder name to file name, should also refresh labelMsg, so the count reads "0 个对象" rather than a stale number.

The test I want opens the search window with two files loaded. It then fires OnColumnClick on the list through reflection, since that triggers the sort without real mouse input. Next it points txtFolder at a folder holding report.doc, searches for "report", and asserts three names and "3 个对象". The order matters: the sort has to come after the window is open, or the stale reference never forms. I'm also retargeting the exchange test to rbtnNumAndLeter. The inputs "第3集abc12.mp4" and "12abc.mp4" should give "第3集12abc.mp4" and "12abc.mp4", which pins down that the Chinese prefix is kept and that the second name is left as it is.